Fan selections at non-standard air conditions report a static pressure that isn't corrected for air density. The pressure comes straight from the standard-air fan curve, so the operating point and anything downstream describe standard air instead of the actual inlet air. Also, the minimum operating fan efficiency passed in when a fan is set up from its definition is never kept, so validity checks can't use it. Both need fixing so performance output and validity reflect the real inputs.

After finding the operating point, the code sets staticPressure directly from fanPoint.StaticPressure_inwg and passes it, with airflow, BHP and rpm, into SetOperatingPoints along with airInlet. The BHP comes from PerformanceDataAtOperatingAirSingleFan, so it is already at operating air. The pressure, though, appears to be read from curve data at standard density. For a given fan and speed, pressure scales with density, so the reported actual-air pressure is wrong whenever the inlet isn't at standard conditions. I'll multiply by FanManager.DensityRatioActualOverStandard(airInlet). I'm doing the scaling at this point, not inside SetOperatingPoints, because that method probably derives both standard and actual points and might already adjust pressure. I still need to check it so the correction isn't applied twice.

In the initialization from fanDefinition, minimumOperatingFanEfficiency is available but never assigned, so MinimumOperatingEfficiency probably keeps its default. IsValid likely compares against it. I'll assign it next to RpmMax. In ConvertToOutput, I'll evaluate IsValid() once into a local before building FanOutput. That keeps the call in one place and lets it be checked before the object is built, with no change in behavior.

Edge cases: at standard air the ratio should be 1, so results must not change there. A test should run a selection at an elevated altitude or temperature and assert the static pressure equals the curve value times the density ratio. Another test should confirm a fan below the configured minimum efficiency is flagged invalid.